Under the subject list, knowledge-unit (class) nodes and thinking-type (mentality type) nodes end up with the id of their group node in SubjectID, not the subject's id. Anything that uses SubjectID to find or save these items under their subject gets the wrong value. They should carry the owning subject's id.

genClaNode and the mentality-type builder next to it both receive sn, and the doc comment says plainly that sn is the group node. Each sets SubjectID from sn.Id, so the class or mentality type records the group's Id. The tree puts a group node between the subject and these items, so the subject is the group's parent. Taking sn.Parent.Id gives the right id without changing how callers pass nodes in. That is less disruptive than making every caller pass the subject node. I'll fix both builders the same way and update the doc comment to match.

One edge case: if a builder is ever called with a node that has no parent, sn.Parent would be null. The call sites probably always pass a group under a subject, but they still need a look. A test should build the subject list, pick a class and a mentality type under a subject, and assert that each SubjectID equals the subject's Id, not the group's.